Searching products by free text currently only finds active products whose name contains the text. When a search key exists for that text, it further restricts the results instead of widening them. Products reachable through their search key alone are missed. Matching either the name or the key should find the product.

Right now, in the fallback branch of CatalogService, when the text isn't an id or code, I upper-case the trimmed input and build a query for active products whose Name contains it. If SearchKeyAsync returns a key, I add a second Where on NameKey.Contains(key). Chained filters combine with AND, so a product has to match both. That defeats the purpose of the key, which exists to catch products whose name doesn't literally contain the typed text. The comment there even says "narrows."

I'll fetch the key first and then build a single predicate: IsActive and (Name contains text, or key is not null and NameKey contains key). Folding the null check into the expression avoids two query shapes. A null key reduces it to the name match. I should probably confirm that the query provider translates the captured null comparison cleanly. The ordering by names that start with the text stays as it is.

Tests should cover three cases. A product matched only through NameKey is now returned. A null key still finds products by name. Inactive products are excluded under both branches.